The ramp-rate settings reach the device with the wrong parameter type. The config panel sends RATE as a string, and the driver sends the hold ramp rates as booleans, though both are millisecond counts. The LED Attached checkbox also fires its handler twice per click. Rates should go out as integers and each toggle should be handled once.

Today the rate-up handler multiplies numericUpDownRateUp.Value by 1000, so the device gets milliseconds. It then sends the result as a "STRING" parameter. In the driver, SET_HOLD_RAMP_RATE_UP and SET_HOLD_RAMP_RATE_DOWN declare RATE as "BOOL", even though the XML text is a number. I'll declare RATE as "INTEGER" everywhere and keep passing the same text. The value is a decimal product of a whole-number UI value and 1000, so its ToString should have no fractional part. That still depends on the numeric control's DecimalPlaces being zero, and I need to check that. Other rate commands in the panel probably have the same mistake and need a look too.

The checkBoxLedAttached has both Click and CheckedChanged wired to checkBoxLED_CheckedChanged. A click therefore runs the handler twice, so I'll drop the Click hookup. CheckedChanged also covers programmatic changes. In the driver, the online_changed lookup lacks the leading "//", so it only matches when online_changed is the root element. I'll make it match at any depth like every other lookup. Tests should check that RATE is typed INTEGER with a millisecond value (5 becomes 5000), that one LED toggle produces one command, and that a nested online_changed updates Online.